The sidebar scene-entry test drives LoadSceneFromSidebar by calling OnPointerEnter and OnPointerExit directly with empty PointerEventData. It never shows that a real pointer moving over the entry on screen starts the rollover fade and the auto-load, or that moving off resets the colour. The test should exercise the entry the way a user meets it: a real UI button on a canvas, with the mouse moved onto it and away. Then a broken raycast, layout or event setup fails the test.

Right now the test builds each room entry as a bare GameObject holding a CUSTOM_ColoredObject and an Image. The currentButton is a separate, unparented GameObject. Nothing sits under a canvas and there is no EventSystem, so no pointer could ever reach the entry. The test gets around this by calling entry.OnPointerEnter and OnPointerExit itself. That checks the handler bodies only. It does not check that the component gets pointer events in a real scene.

The shared WorldTest base now provides Overlay, which makes a screen-space overlay canvas at the origin along with an EventSystem, and UiButton, which makes a 60 px button with an Image at a local point. Other tests, such as the HUD and services tests, are moving to these helpers too. I'll put the Kitchen and Garden entries on one canvas at separate heights (600 and 500 at x 60) so the two don't overlap. The LoadSceneFromSidebar sits on the button itself. Its backgroundImage is the button's own Image, and currentButton is that same button, which matches the real layout.

To drive the pointer, I read the entry's screen position from transform.position, which works because the overlay canvas sits at the origin. Host.SetMouse moves the mouse there without pressing. Moving it 200 px to the right puts it off every entry, and that side still needs one Host.Step so the exit event gets processed before the colour assertion. The existing assertions stay as they are. The disabled Garden button is grey and not interactable, the alpha is 0.55 after half a second, the colour is white after leaving, and the load of HomesLoadingScene happens after re-entering. With the direct calls gone, the EventSystems using is no longer needed.